The free-kick training test only checks that the wall is placed correctly at each spot across two kicks. It never proves a kick can actually score, and it cannot cope with the records screen appearing partway through. The test should confirm that a goal can be scored within a handful of attempts, so that free-kick scoring is really covered.

Right now the test waits for `st_APUNTAR` before each of two kicks. Each time it checks that the shooting point matches one of `puntosFaltas`, that the barrier sits at that spot's `Barrera` child, and that the second wall player is active. Then it kicks at a fixed vector of (2, 1.5, 0). Nothing checks the outcome, so a free kick that can never score still passes. And if the session ends and the game goes to `st_MOSTRAR_RECORDS`, the wait for `st_APUNTAR` would just hang.

I want to keep the wall checks but make the loop try for a goal. It should run for up to six kicks and stop early once one scores. The wait should also accept the records state. When that screen shows, the test waits a few seconds, presses `AcceptButton`, and goes on. I'm using `numRonda` going up after `Kick` as the sign of a goal; that this holds for free kicks still needs a check against the scoring logic. The aim also has to change to (-2.8, 2.2, 0), a shot that probably clears the wall and finds the net. Related files may also change to make that shot score. At the end, the test asserts that a goal happened.